In the gradient blend editor, a left click on the colour bar only seems to reposition the current stop. There is apparently no way to pick an existing stop, in particular the fixed start stop at position 0, and recolour it. So a blend like AliceBlue–RoyalBlue–Navy cannot become Red–RoyalBlue–Navy. Left-clicking near an existing stop should select that stop so the colour combo then applies to it, and other stops should keep their colours. The tests also need to check the painted control against a fixed 200×100 canvas, not whatever size the control currently reports.

The edit test opens the popup with a right click on `DemoBlend1`, then left-clicks the editor once at x = 90 and sets `cboColor.SelectedItem` to Red. The assertions expect AliceBlue, Red, Navy at positions 0, 0.25 and 1. So a single left click there takes the interior stop, moves it to 0.25 and recolours it, and the RoyalBlue it carried is lost. Nothing in that flow touches the end stops. I want the new behaviour pinned down: a left click at 250 moves the interior stop to 0.75 and keeps it RoyalBlue. A second left click at 10 lands near position 0, so it should select the first stop instead of dragging the interior one there. Choosing Red must then recolour only that first stop, giving Red, RoyalBlue, Navy at 0, 0.75 and 1.

The cause probably lies in how the editor handles left mouse-down. It seems to treat every click as "move the selected stop here" and never hit-tests against stops that already exist. The fix belongs in the editor's mouse handling, which still needs a look. A click close enough to a stop's marker should make that stop current, and a click elsewhere should keep moving the selected interior stop. I prefer hit-testing over a separate "select" control or modifier key, because the combo already acts on "the current stop" and the bar is where the user points. Edge cases: the end stops must stay pinned at 0 and 1 when selected, so selecting must never drag them. A click at 250 must not snap onto an end marker. The order of stops must stay sorted after a move. The hit tolerance matters too; 10 pixels from the left edge needs to count as the first stop.

The rendering helper changes as well. `AssertPainted` currently sizes its bitmap from `d.Width` and `d.Height`, so it depends on whatever size the control reports at test time. I want a fixed 200 by 100 bitmap, with the form passed in and `DemoBlend1` drawn through the form. The sampled pixels then have a stable meaning: (100, 6) and (100, 93) for the vertical ends, (4, 50) and (5, 50) for the border edge. The control's own size and layout may still need checking so the client rectangle actually fills that area.

The tests should pin down several things. The full colour and position arrays come out after the two clicks plus the combo change. Shape and gradient mode stay Rectangle and Horizontal. The painted result still shows the Lime border at x = 2 and Navy at the sample at (50, 50). The first test's pixel checks stay as they are, just routed through the new helper signature.